In the daily quest UI element, the local variable that holds a quest's item rewards is named `list`. The name is vague and reads like the type. The reward-building code should use a name that says what the collection holds, so the display logic is easier to follow. Behaviour must not change.

The method that fills the reward panel assigns `data.listItemReward` to a local called `list`. When the quest is not single-random (`!data.IsOnlyOneRandomInList`), it loops over that local and creates a `DailyQuestItemRewarder` for each `ItemReward`. The name `list` says nothing about what the items are. It also sits close to the `IsOnlyOneRandomInList` branch, where the reader has to keep track of which collection is being shown. I'm renaming it to `itemRewards` so the loop reads as iterating the quest's rewards.

This is a rename only. The loop bounds, indexing, the sprite lookup through `DataController.Instance.GetAvatarHeroesByIDCards`, and the `SetData` call all stay as they are. I'm not inlining `data.listItemReward` into the loop, because a named local keeps the loop short. Every use of the local is in this loop, so nothing else in the file needs to change. No new test is needed. The existing display of multi-reward quests should look the same afterwards.